The editing helper breaks when it runs under Mono outside Windows. Looking for open windows, launching a document in its program, and setting the HTTP status after the response body is written all throw there and abort the operation. Under Mono the helper should carry on instead: no window is found, the user opens the document by hand, and the error is logged. In the same pass, the check for another helper already serving a file should build its IPC address consistently, and the repeated-failure edit notice should tell the user why the edit failed.

Right now `FindFileName` calls the Win32 `EnumWindows` directly, and `Process.Start` launches the cached document through shell association. Without user32, the first throws. Under Mono, the second fails for a plain document path. The other window lookup in the project does the same thing, and so does the web server's `response.StatusCode = 200` after `OutputStream` has been written. I want each of these to degrade to a sensible default rather than crash. I don't want to branch on the platform up front, because a local try/catch that logs through `KLogs.error` gives the right outcome in every case. A failed window search leaves `f` false, which means "no window found". A failed start means the user opens the file themselves. And 200 is already the status that went out. After a failed start, the 60-second wait for the highlighted file name still runs until it times out, and I accept that.

Some smaller things go with this. The `Environment` alias pointing at the commons assembly is dropped, so `Environment` resolves to `System.Environment`. I still need to check that the remaining uses in this file fit that type. The history-hash check moves from `Util.isHistoryDatahash` to `Program.isHistoryDatahash`, which means raising that method from private to internal there. The IPC lookup currently passes "ipc://kabalahelper" into `KWinSession.ParseSessionIpcPort`. I change it to pass the base name "kwinhelper" and prefix the scheme afterwards. That probably matches how the helper registers its channel, but I should confirm it against the registration side, or the "already being assisted" check will never connect. The final edit error now passes `e.Message` as a second format argument. If the `k.title.edit.error` resource has no {1}, `string.Format` just ignores it, so the language files should gain that placeholder.

A test should pin down a few things. On a non-Windows runtime, `FindFileName` returns false and does not throw. The open path survives a failing `Process.Start`. The web response still completes and closes when setting the status throws. And the IPC address has the form "ipc://" plus the parsed session port.